The scene test helper that clicks a button by name will invoke a button even when it, or a parent, is scaled down to nothing, which a player could never tap. Clicks should only reach buttons that are actually visible on screen. Otherwise menu tests pass or fail for the wrong reasons.

Right now Click takes the first active Button under the canvas whose name matches and invokes its onClick. It never checks scale. The menus in this game hide buttons such as quit and stay by tweening their scale down, so those buttons stay active and remain clickable through the helper. The existing Scaled check walks up the parent chain and treats only an x scale of exactly zero as hidden. Mid-tween, or at the end of an eased tween, the scale can be a tiny non-zero value, and the code then counts it as visible.

I'll require Scaled for the button that Click picks. Because Click uses FirstOrDefault with the filter, a visible button with the same name can still be found when a hidden one comes first. I'll also change Scaled to require x above 0.01, so near-zero scales count as hidden. A side effect is that a negative (mirrored) x scale now counts as hidden, which is probably fine for this UI. Anything else that calls Scaled, such as the text lookup, probably picks up the stricter threshold too, so that needs a look. Tests should pin down two things: clicking a collapsed quit or stay button does nothing and returns false, and texts on a shrunk panel drop out of what the scene reports.